The render-tree code in our components is cluttered with explicit delegate wrappers and needless object casts around event callbacks and component parameters. It should read like ordinary hand-written Blazor code, without changing how drop, drag-enter, click and close events behave.

Right now the drop area builds its ondrop handler by wrapping dropEvent in a new Action<DragEventArgs>, and its ondragenter handler by wrapping the parameterless dragEnter in a new Action, both passed to EventCallback.Factory.Create<DragEventArgs>. The wrappers add nothing. The factory already has overloads that take an Action, an Action<T>, a Func<Task> and a Func<T, Task>, so passing the method groups directly lets the compiler choose the same overload. The parameterless dragEnter keeps binding to the Action overload, so the event argument is still ignored. Elsewhere the same pattern appears as explicit Func wrappers and object casts on AddComponentParameter values, and I am removing those too for consistency.

The main risk is overload ambiguity. If dropEvent or dragEnter had several overloads, or returned Task, the method group could resolve to a different factory overload or fail to compile, so I should check their signatures. The build should pin this down. A quick manual or component test should confirm that dropping onto the area still calls dropEvent and that dragenter still calls dragEnter.